The method that turns a DOCX numbering-format string (decimal, bullet, lowerRoman, and so on) into a `NumberFormat2` value returns single-letter members like `a`, `l` and `p`. Nobody can tell from reading it whether each format maps to the right value. I want the mapping to read clearly, with behaviour unchanged.

The method trims and lowercases the incoming value and switches on it. It returns members such as `a` for "decimal", `l` for "bullet", `c` for "lowerroman" and `k` for "decimalzero". Both "none" and anything unrecognised fall back to `p`. The logic is fine, but the member names are unclear, so a wrong pairing, for example `b` and `c` swapped between the two Roman cases, would be almost invisible in review. I'm giving the members descriptive names (`Decimal`, `Bullet`, `LowerRoman`, `UpperRoman`, `None`, and so on) rather than adding comments beside each case, because comments drift and the names travel to every other use of the enum. "decimalenclosedcircle" maps to what I'm calling `EncloseCircle`. That is slightly shorter than the format string, but it is still clear.

This only works if the enum declaration and every other reference to these members are renamed at the same time, with each letter going to the meaning this switch already implies. I still need to find where those live. A test should check that each recognised string, in mixed case and with surrounding whitespace, gives the same value as before. It should also check that "none" and an unknown string both give `None`.